Error logs across the codebase pass bare numeric codes such as 30, 20002 and 20003 into Logger calls. Nobody can tell what a code means or which other call sites share it. Every error call should carry a named, centrally defined code instead, so reports can be grouped reliably.

In the Analytics class, the send-permission check logs two errors with the literal 30. One is for an event sent before the session starts. The other is for an unexpected SessionState. The same 30 appears in the AnalyticsLoggerManager duplicate-instance error and the DispatchTimes parse failure, so it is clearly an "analytics error" category. SARandom's 20002 and BaseSignal's 20003 belong to shared categories instead. I'm replacing the analytics literals with AnalyticsErrorCodes.Error, and the shared ones with SharedErrorCodes.RAND_ERROR and SharedErrorCodes.SIGNAL.

The named constants must keep the old numeric values, so anything downstream that groups by code still matches. The WarnCh call with 30 in this method is a warning, not an error, so I leave it alone in this pass. The code holder types need defining. A test should assert that the constants equal the previous literals and that the unstarted-session path still logs and returns false.